The loops that build the DISTRIBUTE ON and ORGANIZE ON column lists look up each column by casting the loop counter to long first. This clutters otherwise simple code. I want the lookups written plainly, with the generated SQL unchanged: the same columns, in index order, comma-separated, with the same quoting and case handling.

Both loops run i from 1 up to and including the list's Count. They look up distribOnList or organizeOnList by that index, quote the name through SqlUtils.GetQuotedIdentifier, and append ", " only while i is below Count. The comment above the first loop mentions KeyNotFoundException, so these collections are probably keyed by position, not zero-based. The explicit (long)i adds nothing if the key type is long, because an int converts to long implicitly. I still need to check the declared key type. If it turns out to be int, the cast would not have compiled, so a long key is the likely case either way. I will leave the 1-based bounds and the separator logic alone.

Other places in the project that index these column collections with the same cast should be cleaned up in the same way, so the style stays consistent. A test should pin down the exact clause text, for example that indexes 1 and 2 on columns x and y still give "x, y", including quoting. It should also confirm that a gap in the indexes still throws rather than being skipped.